Extracting PortableGit and writing the Git Shell script ("job B") has no automated coverage. We need a test showing that the shipped PortableGit package is extracted once while the progress dialog reports it through to 100, that git's executable path then points into the extracted folder, and that shell.ps1 is written with the right package folder and a program location resolved from the local application data folder. This flow runs when users first open a Git Shell. A regression there would leave them without git or with a broken script, and nothing would catch it today.

The fixture already has a test for ignore-template extraction. That test points XDG_DATA_HOME at a throwaway temp folder, restores it in a finally block and deletes the folder. Nothing exercises the PortableGit path. That path runs through GitExtractionVisualHelper.EnsureExtracted, which drives the shell's progress dialog, asks PortableGitManager to unpack the package, and then has GitHubShellSetupHelper write shell.ps1. I want one test that runs this real chain end to end, with as little faking as possible.

I'll copy the environment handling of the neighbouring test: a fresh folder under the temp path, XDG_DATA_HOME set to it, and the same cleanup in finally. Inside it I create a "program" folder and build a small PortableGit.7z holding two entries, cmd/git.exe and etc/gitconfig. I write it with ZipFile because the managers are built with ZipFileArchive, so a zip under that name is probably what they can open. The program folder reaches the code through IProgram. I fake only its ExecutingAssemblyDirectory getter, using the Fake.Of helper from WorkspaceJobTests. For the shell I fake only ProgressDialog and return a real ProgressViewModel.

I prefer this to mocking PortableGitManager or the archive. The mistakes I want to catch are in how these pieces connect: the destination folder, how the git path is built, what text ends up in the script. So the real OperatingSystemFacade, PortableGitManager, PoshGitPackageManager, GitLfsManager, AppEmbeddedResources and DeveloperEnvironment all go into GitHubShellSetupHelper.

Progress needs care. If the view model emits 100 and nobody is subscribed yet, the value is lost. So I take WhenAny on ProgressValue, wrap it in Replay, and connect it before calling EnsureExtracted. I then wait for the first value equal to 100, with a ten-second Timeout so a broken report fails the test instead of hanging it. For the script's program path I build the expected text with Path.DirectorySeparatorChar, because the XDG variable suggests these tests also run off Windows.

The test should pin down the following. IsExtracted is false before the call and true after it. GitExecutablePath equals GetPortableGitDestinationDirectory(false) joined with cmd and git.exe. Progress reaches 100. The shell.ps1 under LocalGitHubApplicationDataPath contains the Join-Path line for "PortableGit_1.9.5". The script also resolves the program folder as "$env:LocalAppData" plus the separator plus "program", since the program folder sits under the redirected local data folder. The version string is probably hard-wired in the manager, and if it changes this assertion should change with it on purpose.

No production code needs to change. I only add using directives for System.IO.Compression, GitHub.PortableGit.Helpers, GitHub.ViewModels and ReactiveUI. I still need to check that MessageBus and WelcomeWizardState can be constructed here with no other setup. I also need to confirm that the real GitLfsManager and posh-git steps do nothing harmful, or fail quietly, when their own packages are missing from the fake program folder.